The HSI communication code, including the host-side link base in Velledex.VELRANEX.Communication.Hsi.Common, still lives under the Velledex.VELRANEX namespace root, while the product's assemblies are meant to live under Velledex.CCS. References across projects therefore no longer line up. Everything in this area should move to the Velledex.CCS root so the projects agree again, with no change in behaviour.

This file declares the host-side link base in Velledex.VELRANEX.Communication.Hsi.Common. It pulls in eight aliased namespaces under the same root: cc, cmn, ccslogInt, cmnstatus, comm, commint, hsi and hsig. Apart from System and System.Threading, the class depends only on these namespaces, so the fix is to swap the VELRANEX segment for CCS in the namespace declaration and in every alias target. The alias names stay the same, so the class body needs no edits. Keeping the aliases also rules out rewriting uses to fully qualified names, which would only add churn.

This is not a change to one file. Other files in Hsi.Common, FDICommServer, GenericHsiInterface and Hsi.Async, and the HsiInstanceFactory, reference or declare these namespaces, and they all have to move together. Otherwise, probably, a using will point at a namespace that no longer exists. I still need to search for any leftover "VELRANEX" strings, for example in reflection or configuration. A clean build of the whole solution with no unresolved references is the check that matters, and the existing HSI tests should pass unchanged.